The method that fills `cSeq` from the `Phases` grid uses vague local names (`temp`, `tmp`) that hide what the values are. Rename them so the code reads clearly, keeping its behaviour exactly the same for anyone relying on the sequence it produces.

The method clears `cSeq`, then walks `Phases` over a 4 by 16 grid and takes the absolute value of each entry. It keeps values above 0 and below 17 in a list. If the list holds more items than `cSeq` can take, it returns and leaves `cSeq` cleared. Otherwise it copies the values into `cSeq` as bytes. The logic is sound, but the list is named `temp` and the loop value `tmp`, which says nothing about what they hold. I'll rename the list to `phases` and the value to `ph`. That matches the source array and needs no comment to explain.

This is a rename only. The bounds, the absolute-value step, the early return on overflow and the byte cast all stay as they are. Both names are local, so no other code has to change. Existing tests on the produced sequence should still pass unchanged. Worth pinning down are values outside 1–16 being dropped, negatives being folded to positive, and an oversized list leaving `cSeq` zeroed.